The Preferences view model that lists the contents of a saved backup no longer compiles. The shared backup/restore types have been consolidated into a single `BnRTypes` container in Core, and several enum members have been renamed. This page still references the old namespaces and member names: the unknown item and category markers, the records category, the encrypted backup type, and the per-category sort order lookup. It needs to build against the consolidated types. It must behave exactly as before: which items and categories are dropped, how each category's items are ordered, and how encrypted backups hide detail pages.

Today the view model imports `SmartSwitchApp.Core.Models.BnRItemTypes` and `SmartSwitchApp.Core.Models.BnRTypes` as namespaces. It builds its lists by converting each backed-up BnR item to a UI `ItemType` and looking up its `BnRCategory`. Items whose UI type is `ItemType.Unknown` or whose category is `BnRCategory.Unknown` are skipped. Each remaining category gets a `SortedSet<ItemType>` ordered by `SortCriteria.TypeOrder[cat]`. When the category rows are emitted, `Unknown` and `Records` are passed over. Every other category gets a `CategoryBackedUp` row whose `HasDetailPage` is false when `BackupFile.Type` is `BackupType.Encrypted`. `IsEncrypted` is set from the same comparison. The string-to-type lookup falls back to `ItemType.Unknown`.

None of those names exist any more. The types now live as nested members of a `BnRTypes` class, so I switch the import to `using static SmartSwitchApp.Core.Models.BnRTypes` and keep the bare `ItemType`, `BnRCategory` and `SortCriteria` references. That matches how the neighbouring view models were moved over, and it is simpler than qualifying every use with `BnRTypes.`. The `SubViewModels` using no longer seems needed here, so I drop it. I will confirm with a build.

Next comes the member mapping, which is where mistakes would hide. The "not a real item" sentinel is now `ItemType.END_ITEM`, and the unknown category is `BnRCategory.END_CATEGORY`. The encrypted backup type is `BackupType.Encrypt`. `SortCriteria` is now indexed directly by category rather than through `TypeOrder`. The other new comparer in Helpers uses it the same way with `Apps_Category`. The records category maps to `BnRCategory.None`, which I believe is the right counterpart. However, `None` also replaced `CATEGORY_MAIN` in the backup shell, so I still need to check the enum and confirm that skipping `None` here excludes the same rows `Records` did. The ordering constraint noted in the comments still holds: the sorted-set construction throws if `SortCriteria` lacks an entry for a category. I need to check that the new table covers every category except `END_CATEGORY` that `GetBnRItemCategory` can return. The comments still mention "Unknown" and "Records". They read fine as descriptions, but I may align them with the new names.

Other callers follow the same pattern of renames, such as the backup shell, the app detail page and the restore result page. Any further consumers of the old namespaces will also need updating. The service methods `ConvertBnRItemToUIItem` and `GetBnRItemCategory` must now return the new sentinels instead of the old ones. Otherwise the filter here stops dropping anything.

For tests, I want three checks. First, items that convert to `END_ITEM` or map to `END_CATEGORY` produce no rows, and `None` produces no row. Second, for every category present in a backup, building its set does not throw, and it orders items per `SortCriteria`. Third, an encrypted backup sets `IsEncrypted` and clears `HasDetailPage` on every row, while a plain backup does the opposite. The string lookup should also return `END_ITEM` for an unmatched type string.